Popups that were opened in one language and hidden keep that language after a switch. Open the sound popup in French, close it, switch to English, and reopen it: the labels should read English ("music"), not French ("musique"). Every reopened panel should follow the current language.

Today `LocalText.OnEnable`, when `tanslateText` is set, translates whatever is in `label.text` each time the object is enabled. After the first enable, that text is already translated. When the popup is shown again after a switch back to English, the lookup key is "musique" rather than the English source. The label probably stays French. It also wraps the text in `pre` and `tail` again, so a non-empty prefix or suffix would repeat. The component already keeps an `english` field. Looking up from that field on every enable makes the result depend only on the current language, not on what the label showed last.

The title test should pin the round trip with one run. Open the sound popup in French, wait briefly, show it, and close it. Switch to English through Settings, reopen the sound popup, and show it again. Collecting `Splash/Soundpopup/Child/Music/Label` across both shows should give exactly "musique" then "music". The existing checks on the French title labels stay as they are.